The geometry tests leave two cases unchecked. One is the distance between two parallel segments. The other is a convex hull built from a point set that holds the same position twice. Both should give the obvious answers. Parallel horizontal segments 3 apart should be 3 apart whichever overload of the distance is used. A repeated corner should not change the hull's area of 16. Wrong geometry here would quietly spoil routing and area results.

The geometry test class already covers segment orientation, the polyline split and a hull that drops an interior point. Nothing yet pins `ASSegment.ComputeDistance` for parallel segments. That case is degenerate for any computation based on intersection or projection, because the lines never cross. It also has an overload that takes an extra boolean, and I am unsure what that flag changes. I want both calls, with and without `false`, to return exactly 3.0, to 9 digits, for segments from (0,0)–(4,0) and (0,3)–(4,3). I am not asserting what `true` does.

For the hull, a repeated point can give a zero-length edge or a zero cross product in a monotone-chain or gift-wrapping loop. That could drop a real corner or leave a duplicate in the boundary. I will add the very same `ASPosition2D` instance twice to an `ASPositionSet` with the four corners of a 4×4 square. Then I check only that `ComputeConvexHull.ComputeArea` is 16. I leave out the boundary count, because whether a duplicate is kept in the boundary set is a separate question. If either test fails, the fix belongs in the segment or hull code, which I still need to look at.